In the language lookup, the variable holding the current ini section header is called `key`, even though it stores a section name and not a key. This misleads anyone reading the code. The same kind of misleading or meaningless local names turn up across the managers. The variables should be renamed for what they hold, and behaviour should stay exactly the same.

The loop splits `Properties.Resources.Lang` on "\r\n" and walks the lines. When a line is bracketed, it strips the brackets and stores the name in `key`. When a line contains `code`, it returns that stored name as `RetValue`. So the value is the most recently seen section header. Calling it `key` suggests an ini key=value entry, which is the opposite of what it is. I'll rename it to `section` in its declaration, the assignment and the return.

This is a rename only. The bracket check, the `Substring(1, line.Length - 2)`, the `IndexOf(code) != -1` test and the early break all stay as they are. The same cleanup applies in the other managers: `rk1` becomes `key`, `EnvVarValue` becomes `EnvVarName`, `tt` becomes `exePath`, `discSize` becomes `firstDiscFilesSize`, and so on. Each needs every use updated consistently. Existing lookup behaviour should stay the same, including returning the nearest preceding section for a matched code.